When the block data is saved, the OBJEKT value is written by reading the drop-down's selected item again with a hard cast, not from the item the code has just null-checked. That can fail or write a value that disagrees with the check. The saved "OBJEKTValueMember" parameter should always come from that checked item.

Two places in this file set the "OBJEKTValueMember" parameter on dataMapblock. Each one first checks that ss is not null and that ss.ValueMember is not null. Inside the branch, though, it ignores ss and reads OBJEKT.SelectedItem again, casting it to OBJEKT. ss is probably taken from that same selection, but the guard and the write are still separate reads. If the selected item is not an OBJEKT, the cast throws. If the item is something other than what was checked, the stored value is not the one the condition vouched for. Using ss.ValueMember directly makes the value that is written the same one that passed the check.

I could keep the cast and add more guards around it, but that only repeats checks the condition already makes. The else branch, taken when ss or its ValueMember is null, keeps its current behaviour. Both sites need the same fix. A test should check two things. With a selected entry whose ValueMember is set, the parameter equals ss.ValueMember. With a null ss or a null ValueMember, the else path runs and no exception is thrown.